The documentation comments on the license listing request are cluttered and partly misplaced. The summary on the `CustomerAccountCode` member says the same thing twice. The class summary carries a note about sort-key wire names that belongs with the sort options. The comments should each say one thing, in the right place, so readers aren't misled.

The class summary on `ListLicensesRequestDto` warns that wire names differ, using the sort key "customer__email" against the filter "customer_email" as its example. That warning is about sort keys, and sort keys are built by `OrderLicensesBy`. So the note fits better on `OrderLicensesBy.CustomerEmail`, where someone choosing that key will read it. Keeping it in both places would only invite the two copies to drift, so I am moving it rather than copying it. The `CustomerAccountCode` summary states twice that a null value is still written. I keep the sentence that names the actual defaults, IsRequired false and EmitDefaultValue true, and drop the looser repeat.

No behaviour changes here; only comments are touched. While I'm there, the `Descending` comment in `OrderLicensesBy` contradicts itself and should be reworded too. A serialization test can pin the documented behaviour: a null `CustomerAccountCode` comes out as an explicit null, while other unset filters are omitted.